Download progress reaches 100% before the downloaded file has been moved into its final location. Anything that treats 100% as "the book is ready", such as the UI or tests, can look for the book too early and fail to find it. The test currently has to poll until the file appears. Progress should report completion only once the file is actually in place, in every download path.

Each of the three download routines in this helper reads chunks, updates ReceivedBytes, and reports ((float)ReceivedBytes / (float)TotalBytes) * 100 after every chunk. The final chunk therefore reports 100 while the data still sits in the temporary item. Only later does a following pass reach the branch that sets FileIsWritten, calls Item.MoveAsync to FinalDestination with ReplaceExisting, and breaks. Consumers waiting for 100 race that move. This is why the test needs a loop that waits for StorageHelper.CheckBookExists. I want that loop replaced with a single assertion.

The fix is to hold back the per-chunk report when ReceivedBytes equals TotalBytes. Then I report 100 myself right after MoveAsync returns, still guarded by the progress null check. This is a two-part change in each of the three routines. I could have clamped the percentage or delayed the chunk report, but only a report after the move ties "100" to the file existing. The edge case is a bad TotalBytes. If the counts never match, reports still flow as before, and the final 100 depends only on the move finishing. If the move throws, 100 is never reported. That seems right. The test should assert the value 100 and that CheckBookExists is true at once.